Several source files carry `using` directives for the `Program` and `Resources` namespaces that nothing in them uses. This is compiler and IDE noise that hides real dependencies. Remove the unused imports so each file lists only the namespaces it depends on.

This file imports `Draveno.Cyrovel.Velbevo.OfflineApplication.Program` and `Draveno.Cyrovel.Velbevo.OfflineApplication.Resources` alongside the Business, Model, Misc and UI namespaces. The code probably resolves everything it uses through those other namespaces. Resource references in this codebase seem to go through fully qualified string paths, such as the `ImagePath` values in the action attributes. Those are plain strings and need no `using`. So the two directives look dead. Before dropping them, I still need to check the body of the file for any unqualified type from `Program` or `Resources`.

Several sibling files carry the same stale imports. I'll strip those in the same pass rather than one file at a time. A possible alternative is to alias the namespaces or fully qualify the uses, but that only makes sense where something is actually used. There is no behaviour to test. The check is that the project still builds cleanly with no new unresolved-type errors, and that no warnings about unused usings remain in the touched files.